Layout nodes cannot express that a branch is optional or that a node must never move, and the generation walk has no per-node record of whether it picked or skipped a node. It also has no chance of being picked, no stable per-node seed and no way to find the node that provides a keyed property container. Without these, layouts cannot vary reproducibly from run to run.

Today the node's mandatory-gate enum only distinguishes None, True and False, and a node carries no state of its own beyond its display name and its Generate/Skip hooks. The map's new PickGenerate walk has to pick or skip the node at the far end of a connection. It always takes mandatory or unmovable nodes and rolls the seed against a weight for the others, so the node needs Optional and Unmovable values, a Picked/Skipped state, and a weight that defaults to 1 so existing nodes are always picked. I'm deriving the seed from the node itself with default(SeedHash).Mix(this), which the docs describe as name-based. That keeps each node's roll stable across runs rather than depending on walk order.

For property lookup I'm adding a delegate that searches the root's children for an IProvidesValueNode<PropertyContainer> whose ValueKey matches, falling back to the node itself. The seed argument is unused for now. Edge cases: no provider yields the node, and duplicate keys take the first found. I'll need System.Linq and System in scope. A test should pin the seed being equal for same-named nodes across runs, and weight 1 always picking.